When the launcher configuration changes while the repository picker dropdown is open, every such update adds another SelectionChanged handler. Later selection changes then re-apply stale configurations, some of them repeatedly. Only the latest pending configuration should be applied, and only once per selection change.

Today, when ApplyConfiguration runs while RepositoryPicker.IsOpen is true, it defers the work by subscribing a new lambda to SelectionChanged that captures that call's config. Nothing ever unsubscribes it. Each deferred update stacks another handler, so one later selection change replays every captured configuration in subscription order. The handlers also stay attached, so every future selection change re-applies old configs and can overwrite _configuration with stale data. The handlers also call ApplyConfiguration, which can hit the same open-picker branch again and attach yet more.

Instead I'll keep a single _pendingConfiguration field and a _pendingConfigurationHooked flag. The handler is attached at most once and applies whatever configuration is pending. ApplyConfiguration clears the pending value at entry, so after it runs the persistent handler does nothing until the next deferral. Edge cases worth testing: two updates while the picker is open, after which one selection change applies only the second config; and a later selection change with nothing pending, which should do nothing.